The combo box's "Create New Config..." placeholder is matched against a hard-coded English string in several places. If that entry's display text changes, for example through localization, the checks stop recognizing it. The forms should then treat it as a real file name. They should recognize the placeholder whatever its displayed text is.

Today the close-validation code compares cmbFileName.Text literally with "Create New Config...". The same literal shows up elsewhere: when the combo is reset, in the select-file guard that compares cmbFileName.Text, in the placeholder guard that uses SelectedItem.ToString(), and in the rename guard. The entry actually added to the combo probably comes from a string member, sCreateNewConfig, which may be localized, so the literal and the displayed text can drift apart. I want every comparison and assignment to use that one member instead of the literal. Keeping only some comparisons on the literal would leave the forms inconsistent. I still need to check where sCreateNewConfig is defined, and that the item inserted into cmbFileName uses that same value.

In this file, the second check, which copies the combo text into txtCreateNewFileName, joins two inequalities with ||, so it is always true, as its comment says. I am only swapping the text here and leaving its logic alone. That check needs its own look. A test should set a non-English placeholder text and confirm two things. Selecting it still triggers the "enter file name" message. Rename stays blocked for that entry.